The navigator panel can throw or do the wrong thing in a few places. A sheet item whose tag gives an index that no longer fits the current sheet list is used anyway. Activating a sheet that shares its name with the active sheet but has a different number does nothing. Opening a view whose tree item has no tooltip crashes. Changing a combo box that has no selection crashes. These should be handled gracefully, so the navigator stays usable while the Revit project's sheets and views change, and the right sheet is activated.

In the sheet activation path, `viewtag.InqTagNumber` turns the item's tag into `SheetLijstIndx` and `SheetNr`, and the code then trusts that index against `m_Handler.SheetLijst.Sheets`. The comment there says as much: the tag has to match the current list. Nothing enforces that, though. If the list is rebuilt or shrinks after the tree was populated, the index can be stale, negative, or the list can be null. I want an out-of-range index to count as "not found". That means one extra check right after `InqTagNumber` that sets `foundSheet` to false when the index is below zero, the list is null, or `Sheets.Count <= SheetLijstIndx`. The rest of the flow already keys off `foundSheet`, so nothing downstream needs to change.

The duplicate-activation guard compares `actView.Name` with `m_Handler.ActieveAfdrukNaam` only. Revit sheet names are not unique, so two sheets can share a name. When the user picks the other one, no request goes out and the wrong sheet stays active. I'll also compare `actView.SheetNumber` against `SheetLijst.Sheets[SheetLijstIndx].SheetNumber`. That indexing is only reached when `foundSheet` is true, and the new bounds check guarantees the index is valid there. So the two fixes depend on each other, and the bounds check has to come first. I could instead compare element ids. The list entries expose `SheetNumber`, though, and sheet numbers are unique in a Revit document, so number plus name is enough.

In `OpenView`, `itm.ToolTip.ToString()` runs before the tag is inspected, and the doc comment openly requires a non-null ToolTip. Items carrying a `ViewTagRecord` don't need the tooltip at all, so crashing on them is pointless. I'll fall back to an empty name when ToolTip is null and update the summary to match. An empty name probably just fails the name match later if no record or title hits. That is the desired "not found" outcome rather than an exception.

In the combo box handler, `combBox.SelectedIndex` is -1 when nothing is selected, and `combBox.Items[ListIndexRM]` then throws. Again, the comment names the problem without handling it. I'll only index when `ListIndexRM >= 0` and null-guard `itm` before reading `Tag`. `rec` then ends up null, and the existing `if (rec != null)` branch is skipped. I'm not changing what happens after that with a null `currentItem`; that path probably already copes, since `rec` could be null before too.

Tests should cover several cases. One is a tag whose index is past the end of a shorter sheet list, and another is a negative index; both should give no activation and no exception. A null `SheetLijst` should behave the same. Two sheets with the same name but different numbers should send a request when the inactive one is chosen. Re-activating the already-active sheet should still send nothing. A tree item with a `ViewTagRecord` and null ToolTip should open its view. A combo selection change to -1 should not throw.